The authentication manager still depends on the SELRANEX.Models namespace, which other files are also dropping. The server's disconnect warning codes need a home in the IQ layer, with names, so that code can check which warning arrived without that dependency.

AuthenticationManager still imports SELRANEX.Models. Other files are dropping that import too, so that namespace is probably going away. Anything the manager used from it has to live somewhere it already owns. The disconnect warnings are the main thing: the server sends bare numbers. 10 is the one PokerErrorManager treats as a login from another device, and 13 and 14 are handled in AServConnController. I will nest an enum in AuthenticationManager with ANOTHER_CLIENT_LOGGED_IN = 10, GAME_TIMEOUT = 11 and RESTART = 12. A separate file or a new shared models namespace would just bring back the dependency I am removing. The class already holds the events that react to these warnings.

The values have to match the server's numbers exactly, because code will cast incoming ints to this enum. Any code that referred to the old location through SELRANEX.Models still needs a look so that it compiles against the new one. A test should check that the ints 10, 11 and 12 map to the right members. It should also check that code 10 still reaches the "logged in from another device" handling.